Several test classes create a fresh Access file and connect to it using the same copied three-line sequence. Only one of those copies checks that the connection really is Access. Creating an empty Access test database should happen in one place, and every caller should get that check.

In the Fibu conversion test, the file is created through CreateObject("ADOX.Catalog").Create with a Jet provider string, and then Database.DBConnect is called with a Nothing-initialised IDbConnection. The return value is ignored. The same pattern appears in AccessDatabaseTests, UtilityTests and AdressExImTests, and only AccessDatabaseTests asserts that the connection type is EnumConnectionType.Access. If the stub or OleDb path silently fell back to another connection type, the other tests would go on and fail later, in confusing ways.

I'm adding NewAccessFile to the TestSupport module. It creates the file, asserts that the connection type is Access, and returns the connection. Each caller then becomes a single line. A shared helper fits better than a per-class private function like NewAccessTable, because four classes need it. NewAccessTable stays and now builds on the helper. The Fibu test keeps setting MyConnection and creating its own tables afterwards. The tests themselves pin down the behaviour, since each one now fails early if the connect does not report Access.